The options popup is not yet covered by the tests. Nothing checks that a player can turn the music off and switch the game's language from the lobby, or that both choices are saved on the device. A broken language menu or sound toggle would go unnoticed.

I want a lobby test that opens the options popup (popup 11) and presses the sound button. It then opens the language menu and picks the language at index 1. The screen should show langToggles[1] as toggled on. The saved preferences should then hold LocaleCode "ko", and the BgmData integer should be 1. The test reads the prefs through HostProcess.Prefs and reads the integer with the existing Int helper. Before it starts, it returns from a level with Returning, as the earlier tests do.

The hard part is the popup's language list. The prefab probably has fewer toggle, lock, check and background slots than there are languages. So on the host side I set langCodes to every value of LocaleManager.LOCALE_CODE, then fill each list up to that count by cloning its first slot. I can reuse the clone-the-first loop that the restored-purchase popup uses for its icons, turned into one generic Slots helper. That way index 1 exists and carries a readable name in the screen dump.